In ROI mode, a frame's points are split into two meshes: the ROI points go to topic 1 and the rest to topic 0. The reflectance and the per-point attributes (facet, intensity, is_2nd_return) do not follow that split. They stay in source-point order, and topic 1 is handed the same arrays as topic 0. As a result, the values shown for a point, in both the ROI mesh and the main mesh, can belong to a different point. Each mesh should carry the reflectance and attributes of its own points, in the order those points appear in that mesh.

Today the loop over cframe_.pcd_cpoints uses the roi value to route each point, but only when falcon_roi_mode is on. A point with a nonzero roi is written to mybytes_1/extra_1 at arrayidx_1, and every other point goes to the primary buffer at arrayidx. The position data lands in the right place. Reflectance and the three attributes, however, are written into reflectance_POINTs and pointAttributes at ipoint, the point's position in the source frame. When topic 1 is loaded, LoadMeshFromWSWithTopic receives those same reflectance_POINTs and pointAttributes.

So buffer slot k in either mesh lines up with source point k, not with the k-th point actually stored in that buffer. As soon as one ROI point precedes a non-ROI point, the primary mesh's colours and intensities shift out of step with its points. The ROI mesh is worse off: its first points read whatever values the first source points had.

The fix is to route reflectance and attributes exactly the way positions are routed. I add reflectance_1 and pointAttributes_1, allocated only inside the falcon_roi_mode block, next to mybytes_1 and extra_1. I size reflectance_1 to innoitemnumber and give pointAttributes_1 MAXPOINTS, matching the primary allocations, because the split is not known in advance. In the branch that already picks convert_current and extra_current, I also pick reflectance_current and attributes_current, and write every value at myindex / 4, the slot the point occupies in its buffer. One alternative is to keep source order and pass a per-buffer index map, but that would require every consumer of the arrays to learn about the mapping. Another is a second pass that compacts the arrays afterwards, but the routing decision is already being made right there, so doing it in one pass is simpler.

Outside ROI mode nothing should change. Every point takes the else branch, arrayidx advances in step with ipoint, and myindex / 4 equals ipoint, so the primary arrays come out as before. In ROI mode the new arrays are only reached through the roi branch, which cannot be taken when falcon_roi_mode is off, so leaving them null otherwise is fine. The topic 1 upload still happens only when arrayidx_1 > 0. It should now take its timestamp on pointAttributes_1 and pass reflectance_1 and pointAttributes_1. I will leave the topic 0 path as it is, apart from the indexing.

The same split logic exists in the other loader, the one that builds from pcd.pcd_cpoints with cbf0/cbf1, target_idx_0 and target_idx_1, and pa. It needs the identical treatment: a reflectance1 and pa1 created only in ROI mode, chosen per point, and indexed by target_byte_index / 4. Its routing comment also currently says the attributes are indexed by the original point index, so that comment has to be updated along with the code.

A test should load a small ascii PCD in ROI mode, for example four points with roi marks 0, 1, 0, 1 and distinct reflectance and intensity values. It should check that the ROI mesh holds exactly the 2nd and 4th points and that its first two reflectances and intensities are theirs (20, 40 and 2, 4 in that layout). The test must switch falcon_roi_mode back off in a finally block so other tests are unaffected.